Saving the configuration permanently from the Configuration screen (PCFCNF) corrupts the folder settings stored in PCFDIR. The correspondence and search folders (paths 4 and 6) are not on that screen. After a permanent save they are blank, so those features lose their folders even though the user never touched them. A permanent save should record the folders edited on screen, such as the new reports folder, and keep every other stored path as it was. The utilities menu (configuration, data dictionary, indexing, registration) also needs system tests so regressions like this are caught.

In PCFCNF, the routine that applies the configuration rebuilds each mPathN global from a local sPathN plus a trailing backslash. For the paths that have fields on the screen, the locals probably come from the text boxes. sPath4 and sPath6 are only declared and never given a value, so they are Nothing. mPath4 and mPath6 then become just "\", and whatever the permanent save writes to D_PATH4 and D_PATH6 is probably derived from those values. The user edits path 8 and, without knowing it, loses the correspondence and search folders.

The smallest correct fix is to seed sPath4 and sPath6 from the values already in memory. I will use Trim(mPath4).TrimEnd("\"c), and the same for mPath6. That matches the shape of the other locals: a folder without a trailing separator, with the code below adding it back. Without TrimEnd the stored value would gain a second backslash on every save. Trim handles the padding that fixed-width DBF fields usually leave. I could instead add fields for paths 4 and 6 to the screen, but that would change the screen. Round-tripping the existing values keeps the screen as it is and fixes the data.

One edge case: if mPath4 is empty to begin with, the result is still "\". That is an existing condition of the data, not something this routine should invent a folder for. Other callers that rely on mPath4 and mPath6 keep the same format, folder plus backslash. I still need to confirm which variable the PCFDIR write actually reads, to be sure both the in-memory globals and the table come out right.

The main test drives the real menu. It uses Dialogs.Answer to fill txPath8 with "C:\PCFFILES\PROGRAM", ticks Check1, and presses btnPerm. Then it fires miUtilConfig through Tool on the F180 main menu. After the save it checks that D_PATH8 holds the new folder, that D_PATH4 and D_PATH6 still hold "C:\PCFFILES\CORR" and "C:\PCFFILES\RECH", and that mPath8 ends with exactly one backslash. Checking D_PATH4 and D_PATH6 pins the regression, and checking mPath8 pins the separator handling.

Since I am in this part of the suite, I will cover the neighbouring utilities too. For the data dictionary, the test collects the table names from Grid1 and selects the PCFFAM row. It reads the field names from Grid2, expecting F_CODE and F_NAME, and saves with miSaveStru. It then checks that PCFDCT holds those two fields under D_TYPE='2' and D_FILE='PCFFAM'. For indexing, I delete PCFFAM.CDX and press UltraButton1 on PCFSYS_Indexação. I expect the tag file to come back containing F_CODE, the "Indexação completa!" message to appear, and btnReturn to dispose the form.

For registration, I move PCFCNF.DBF aside so there is no database yet. The test enters "12345" as the activation code and presses btnCriaFich. It expects "Código de Activação Inválido." to appear, the button to end up disabled, and no new PCFCNF.DBF to exist. This test only pins that a wrong code is refused and nothing is created. The fixture's Dispose closes any forms left open, so a failed answer callback does not leak into the next test.